The central-control wiring code decides what to build, lay out, draw, export and hit-test by comparing the graph's control mode against the bare numbers 1 and 2. Here 1 means the wired central controller and 2 means the BMS gateway. The same literals appear in the node class, the interface class and the report code, often with only a Chinese comment to explain them. Readers have to remember which number is which, and a typo would go unnoticed. The mode checks should name the mode they test, with behaviour exactly as it is today.

Right now every decision about the control mode in this node class is a comparison with an integer literal. The constructor gives a node a generated name only when `WholeGraph.ControlMode == 2`. Adding an ODU checks `MaxODUs` from `CentralCtrlData` under case 1 and checks `IDUsPerServer` from `BMSconverterData` under case 2. Rebuilding creates a `CentralCtrlInterface` per ODU under case 1 and recreates `ConverterUnit` under case 2. The layout, bounding rectangle, cable routing, drawing, DXF export and click testing branch the same way. The only clue to what 1 and 2 mean is the occasional comment, such as 线控器 for the controller and 网关 for the gateway. Several branches carry no comment at all.

Nothing here is broken. The problem is that the meaning of the two values lives in people's heads. The same literals recur in the interface class, where they choose between `CentralCtrlIFdata` and `BMSifData` and between the U1 and U2 labels. They also recur in the report code that picks interface models and wiring pictures. If someone swaps a 1 and a 2 in one place, the code still compiles and quietly draws or validates the wrong kind of system. I want each check to say which mode it means.

I'll give the two values names on `CentralCtrlGraph`, since that is the type that owns `ControlMode`: `CentralControlMode` for 1 and `BMScontrolMode` for 2. An enum is the other option the code invites, but `ControlMode` is probably stored as a number in project data and passed as an int into `CentralCtrlInterface`'s constructor. Changing its type would ripple into serialization and every caller, and that is more than this change needs. The names must be `const` rather than `static readonly`, because they are used as `case` labels, which must be compile-time constants. Their values must stay exactly 1 and 2 so that saved projects and any untouched comparisons keep working.

Every switch and if in this class gets the named constant, and the results of each branch stay as they are. The switches have no default branch. A mode other than 1 or 2 still does nothing special: the ODU is added without checks, and the rectangle falls back to the empty one at X,Y. Some places make two separate ifs in a row, such as the click test, which tries the converter in gateway mode and then the cable in controller mode. Those keep their order. The existing Chinese comments can stay beside the names.

The other files have to change in the same pass, or the literals will just move around. They are the interface class's constructor and its label method, the group-number check for "CentralCtrl-YCZ-G001", and the report loops over `CurrentProject.CentralCtrls`. A comment there still says "control mode 1". That is accurate but could point to the name. I still need to search the project for other `ControlMode ==`, `GetCtrlModeOfODU(...) ==` and `case 1:` or `case 2:` uses on this field, including the code that sets the mode.

Behaviour should not change at all, so a test should pin the constants to 1 and 2 and check that they can be used in a switch. Beyond that, it should build a graph in each mode and compare the results with today's. That means the generated name in gateway mode only, the ODU limit rejections, the interface count and labels, the bounding rectangle with no ODUs, and which element a click hits first.